Armor limits on agility, dexterity and evasion never take effect. An armor parameter with a nonzero AglLimit, DexLimit or EvasionLimit should cap the stat, but the computed limit stays at zero, so heavy armor is ignored. The armor's cap should apply.

In each of the three places, the code starts with `lmt` at 0. When `am_param` is present and its limit (AglLimit, DexLimit or EvasionLimit) is nonzero, it assigns that limit only if it is smaller than `lmt`. Because `lmt` is still 0 at that point, a positive limit is never smaller, so `lmt` stays 0. Judging by the `!= 0` guard, 0 is probably the sentinel for "no limit". The armor cap is therefore silently dropped.

I'm treating 0 as "unset" and letting the first real limit through with `lmt == 0 ||`. I keep the min comparison instead of assigning outright, so that if other sources later tighten `lmt`, they combine by taking the smallest. I still need to look at how `lmt` is used further on, to confirm 0 there means uncapped and that a negative limit is not expected. Tests should check that an armor with a nonzero AglLimit, DexLimit or EvasionLimit caps the stat, and that a null `am_param` or a zero limit leaves the stat uncapped.